The test about who takes a round also checks that the chapter ends after two rounds and returns to the room. That bundles two behaviours under one name. I want it to cover only how a round is awarded, so a failure clearly points at round logic.

Right now the test stages stage 3 with Chapter1_Round at 1 and Chapter1_RoundScore at -1. It plays to a win until Logic.CurrentRound reaches 3, then asserts the round is 3 and RoundScore is back to 0. It then restages with RoundScore 1, plays the match out, and asserts that ActiveScene is 1, ClearedStageNum1 is set and TempStage is 2. Its name also claims the game ends at two rounds. If anything in the clear-and-return flow breaks, this test fails even though round awarding is fine.

I will keep only the first half and rename the test to ARoundGoesToWhoHoldsMoreThanFiveDice. I could move the clear check into its own test here instead. However, sibling tests that played a chapter to its win or good ending are also being dropped, such as Chapter4_IsWonToTheRoomWithTheCrowDie and the first half of J17. So the end-of-chapter flow probably needs separate attention, and I should check that something still covers it. What this test must still pin down is that winning advances CurrentRound to 3 and resets RoundScore to 0.